Setting a Crystal report's paper size from the chosen paper name reads the raw paper number from a private "kind" field of PaperSize by reflection. That breaks if the field is missing or renamed. The same number should come from a supported public member.

Right now, once a PaperSizes entry's PaperName equals AdvancedPrint_Data.PaperName, the code uses GetType().GetField("kind", Instance | NonPublic) and then GetValue to get the raw paper id. It converts that to int and casts it to Crystal's PaperSize. If the private field isn't there, GetField returns null and GetValue throws. The original reason for reflection was that the public Kind property can report Custom for driver-defined sizes. PaperSize also has a public RawKind property, which gives the raw number without the private field. So I read RawKind, keep the Convert.ToInt32 and the unchecked cast, and leave the name matching and the "no match keeps the report's own size" behaviour alone.

The same reflection idiom appears in several other print forms, including a second spot further down one of them. Each should switch the same way, and their comments should stop describing the private field. A test should check that a driver-specific paper reaches the Crystal cast with its own number rather than Custom, and that an unmatched name leaves the report's paper size as it was.